The store-backed test class carries all of its own setup: it starts the store replacement, points the proxy at it and stops it on dispose. Inside the one hub test it also resets isolated storage, starts the app, taps the welcome button and polls until the lists appear. We want more tests against the live store, such as list contents, paging, offline fallback, detail navigation and the "more" entries. Each of those would need the same startup and polling copied in. That startup should be shared so new hub tests stay short, and the existing test should use it too.

Today MarketServerTests implements IDisposable itself. Its constructor starts MarketServer.Program.Start on port 0 with TextWriter.Null as the log, takes the first URL and sets WebRequest.DefaultWebProxy. Dispose clears the proxy and stops the server. The hub test calls IsolatedStore.UseFresh, filters the data.json apps by hand, and starts a Phone with its own StringWriter. It taps 开始使用 and then loops up to 20 times, each time clearing the output and running wait 0.5 and screen, until the screen contains TextBlock "3".

I'm moving all of that into an abstract StoreSession base. It holds the server, the URL, the parsed data, an output writer and a log writer. The server now writes to the log writer so paging tests can count requests. The base also provides StartOnHub, Run, Section, Apps and Name. MarketServerTests then derives from it and keeps only its own assertions. It picks the most-downloaded and newest non-game apps through Apps(false) and Name. It gets its screen by running wait 1 and screen on a phone from StartOnHub. A fixture would be the other choice, but each test needs fresh isolated storage and its own server. The offline test even stops the server partway through. So per-instance construction through a base class fits better. IsolatedStore.UseFresh moves into the base constructor, so it runs before the server starts.

The readiness condition changes. StartOnHub waits for "#appname" rather than the comment count "3". So this test gains an extra wait 1 before it reads the screen. That gives the reviews time to render their comment counts, which the later assertions probably check. The test class keeps its "isolated storage" collection attribute, and subclasses should keep it as well. The test should still show the most-downloaded and newest app names on the hub and that Update.Instance().HasUpdate() is true.